In the level selection component, several names say nothing about their purpose. The fields that hold arguments for a deferred Initialize call are named like throwaway temporaries, and the level-click handler's parameter is just `a`. The names should describe what each value means so the deferred setup and click logging are easier to follow. Behaviour must not change.

When Initialize runs before Start, LevelSelectionScript does not build anything. It only saves rect and worldIndex into tmpRect and tmpWorldIndex. Start then sets hasStarted and calls Initialize again with those saved values. The comment in Start explains this, but the "tmp" prefix suggests scratch values and hides that they are pending arguments waiting to be applied. Likewise, onLevelClick takes an int called `a` and logs it as the clicked level, so the name gives the reader nothing. I'll rename the fields to pendingRect and pendingWorldIndex and the parameter to levelIndex.

All of these are private fields or a parameter, so no outside caller depends on the names. One thing still needs a look: if onLevelClick is wired up by name through reflection or SendMessage, renaming its parameter is harmless, but renaming the method would not be, so I'm keeping the method name as it is. The same cleanup is being applied elsewhere, for example the OnPurchaseFailed parameters. No test is needed beyond checking that deferred initialization and the click log still behave the same.